Closing a view model from code does not work reliably in the WPF app. Navigation stacks record the views that were shown, but closing compares them against the view model instead. As a result a window or content view often stays open when its view model asks to close. Closing a view model that nothing is showing can also crash with a null reference instead of just reporting failure. Separately, a window presentation with no identifier can land in a control that is not a window. Close should find and close the right view, and fail quietly when there is nothing to close.

The presenter keeps `_navigation`, which maps each host (the root content control or an opened window) to a stack of types. The show path works with `element.GetType()`, so the stacks presumably hold view types such as `AboutView`. `Close` is meant to find which host holds the view model being closed. First it tries `CloseWindow`. If that fails, it checks again and tries `CloseContentView`, because the matching stack may belong to the root control and not to a window.

The matching is inconsistent and mostly wrong. `Close` looks for an entry whose `Name` ends with "+" followed by the view model's type name, which only fits a nested type named after the view model. A normal view class never matches that. `CloseWindow` and `CloseContentView` compare stack entries to `toClose.GetType()`, which is the view model type. A stack of view types cannot contain it. So even when `Close` passes its check, the inner methods find nothing. In `CloseContentView` the default pair then has a null `Value`, and `stack.Any()` throws.

The right key is the view type MvvmCross itself uses for the view model. The views container (`IMvxViewsContainer`, resolved from `Mvx.IoCProvider`) maps a view model type to its view type through `GetViewType`. I'll put that lookup in one small private helper and use it in all three places, so `Close`, `CloseWindow` and `CloseContentView` all agree. I considered fixing the name heuristic instead, for example by stripping a "ViewModel" suffix and comparing names. That still guesses, and it breaks as soon as a view is named differently or lives in another namespace. The container is the source of truth the show path already relies on. I still need to check what `GetViewType` does for a view model with no registered view. If it throws, `Close` would throw where it used to return false.

`CloseContentView` also needs a guard. When no stack holds the view type, it should return false rather than dereference a null stack. `CloseWindow` already copes with a null key, because `pair.Key as Window` is null and it returns false. `CloseContentView` has no such protection today.

While I'm in the window lookup, there is a related mismatch. `(w as MvxWindow)?.Identifier == attribute.WindowIdentifier` is true for any key that is not an `MvxWindow` whenever the attribute's identifier is null, because null equals null. The root content control can then be picked as the "identified" window ahead of the `Last()` fallback. A type pattern, `w is MvxWindow mvxWindow && mvxWindow.Identifier == ...`, lets only real windows match. A window whose own identifier is null will still match a null attribute identifier, as it does today. The fallback to the most recently opened host stays the same.

Tests should show a content view, close its view model, and check that the stack entry is popped. They should also show a view in its own window, close its view model, and check that the window closes and its entry is gone. Closing a view model that nothing is displaying should return false and not throw. Finally, a presentation with a null window identifier, with only the root control open plus one window, should go to the window chosen by the most-recent fallback and not to the root control.